When a drawing (a horizontal level, say) is dragged on the chart, it does not move as far as the mouse does. Any movement between the press and the point where the drag is recognised is lost, so the drawing lags behind the cursor. A dragged drawing should move by the full distance from where the mouse was pressed.

ProcessMoveStart sets Moving, copies the current screenPoints into PrevScreenPoints, and resets movement.PrevX and PrevY to the rounded (x, y) it is given. ProcessNewPosition then moves the whole drawing by the distance from that reference. ProcessMoveStart runs only once the drag is detected, so the mouse has usually already travelled a few pixels from the press. Overwriting PrevX/PrevY at that moment drops that travel, and the drawing ends up short of the cursor. The press presumably records PrevX/PrevY already, so I stop reassigning them in ProcessMoveStart and let the offset count from the press. That code still needs a look to confirm it really sets them on every press. I will also update both doc comments to say "from the press".

A test should pin this down. It presses on a horizontal level, drags it 30 px down, and checks that the level's screen Y lands within a pixel or so of the expected offset. That tolerance allows for rounding.